After editing a log entry, or adding one, the app is meant to switch to the right tab: Control, DX, Key or Log, depending on where the edit started. Today the wanted page is only raised in front of the others. The tab control itself does not change its selection, so the tab header and the page the user sees can disagree, and anything that responds to a tab change does not run. Returning from an edit should truly select the tab, the way a user tap would. Incomplete entries must still be cleaned up the same way as today.

Everywhere this form wants to move the user to another page, it calls BringToFront on the TabPage: tabControl, tabDX, tabKey or tabLog, picked from the return marker in txtLogEditReturn. The same pattern appears in AddEntry2Log, in the return handler that switches mnuDXAutoCallLookup back on for SAVEDX_1, and in other parts of the CTR partial class, including the code that enables inpPanel and the code that opens pnlEditLog. BringToFront only changes z-order. The owning tabCtrl never updates its selection, so the highlighted header stays on the old tab, and any handler tied to a selection change on tabCtrl probably never fires.

The fix is to set tabCtrl.SelectedTab to the target page. I considered setting SelectedIndex, or keeping BringToFront and also setting the selection, but assigning the page object is the most direct option. It does not depend on tab order, and it keeps each call site a single line. I'll make the swap at every place that uses the BringToFront idiom, in this file and in the other CTR files, so there is no mix of real and fake tab switches.

One place needs more than a swap. In the cleanup block after an edit, the code currently switches tabs first and only then decides whether to delete the half-filled row. Part of that test is btnLogEditDelete.Visible = False. Once the switch is a real selection change, leaving the Log tab probably hides btnLogEditDelete as a side effect. The delete test would then read a value the tab switch has just changed and could wrongly discard a row. So I'll move the marker-based tab selection, including the SAVEDX_1 step that re-checks mnuDXAutoCallLookup, to after the delete block, still inside the same Try. I'll add a comment saying the read has to happen before the tab changes. I'll leave the delete condition's logic alone. It mixes And and Or without parentheses, and changing it is outside this task.

Other handlers probably hang off tabCtrl's selection change. Once selection really changes, they will start running where they never did before. Each place that now selects a tab still needs a look for re-entrancy and ordering problems like the one above. This matters most in the bolExit-guarded routine, which selects tabLog and then sets up pnlC. Setting SelectedTab to the tab that is already selected should be harmless.

Tests should check, for each of SAVECTRLADD, SAVECTRLEDIT, SAVEDX_0, SAVEDX_1 and both SAVEKEY variants, that tabCtrl.SelectedTab ends up on the expected page. They should also check that SAVEDX_1 leaves auto call lookup checked. Two more cases matter. An incomplete new entry is still deleted when the edit returns to a non-Log tab. A completed EDIT, SAVEKEYEDIT or SAVECTRLEDIT row survives the return, as long as btnLogEditDelete was visible before the tab changed. Finally, adding an entry should leave the Log tab selected.